XOR transitions are not handled correctly by the net editing tools. Unfolding an XOR transition into AND transitions drops the transition's roles, costs, description and transformation. Several reduction and synthesis rules treat an XOR transition as if it were an AND transition, so applying them can change what the net does. An XOR transition takes from one input place and puts into one output place. Every editor rule should either keep that behaviour or leave the net untouched, so that a model still means the same thing after editing.

The XOR-to-AND unfolding in PNMLXor2And makes one AND transition for each pair of an input and an output place. It copies only the name and the processing time mean and deviation. Roles, the fixed and per-time-unit costs, the description and the transformation are lost. The fix is to copy those fields onto each new transition as well, with roles added through AddRole. In the unfold test I give the XOR transition a clerk role and a fixed cost of 4, then check that every resulting transition still has both.

The reduction rules in NetRules are the bigger problem. IsPlain accepts any transition, so XOR transitions pass as plain nodes. I am making IsPlain reject XOR transitions and adding a small AnyXor helper for the places whose neighbours matter. In the series-transitions fusion, p1 must not be fed by an XOR transition, because merging would change which output it picks. The free-choice `alone` check needs no XOR on either side. The capacity rule needs no XOR producer. I could have turned XOR off globally for the reductions, but that would block harmless cases. Checking only where the XOR choice would be changed keeps the rules useful.

The synthesis side needs changes too. PNMLPlaceLoopAddition would give an XOR transition a biflow loop. Since an XOR transition takes from one input and puts into one output, that loop would change its behaviour, so I filter XOR transitions out. Applies then reports false when only XOR transitions are selected. ExpansionOfSeriesTransitions always creates an AND t2 that takes over t's outputs. That turns an exclusive choice into firing all outputs at once. Instead t2 should be XOR when t is. Each output weight must be read with OutputWeight before MoveFlow, because the arc moves away from t, and then set on t2 with SetOutputWeight.

For tests, I build an XOR t1 feeding p1 or pq, with an AND t2 after p1 that outputs to two places. Neither series fusion nor well-formed free-choice reduction should apply. Next, an XOR transition with biflow-style arcs on two places moves a token between them, so it must not be treated as an identity transition. I still need to check how the identity rule already handles this through IsPlain. Last, expanding an XOR transition with two outputs should produce a chooser transition after the new place that is XOR and has two outputs.